The ZigZag minigame always reports a score of 1000 on the result screen, whether the player gives up, finishes, or taps the end button. The result should show the score the player actually earned in that session, like the other minigames are meant to.

Today every path out of GMZigZagGameMain goes through GoResult(null, null, 1000). That covers GiveUp, StepFinish and TapGoResultButton. So the result panel always gets the hardcoded 1000 and never the player's real result. The live score is already held in zigzagContext.score, so the fix is to pass that value on all three calls. I keep GoResult's signature and the other two arguments as they are. The same placeholder appears in the other minigames (puzzle, sort, runner, match puzzle, solitaire), and those change alongside this one to use their own context scores. The result display option also needs a way to carry the score.

One edge case is giving up before any points are scored. That should probably show whatever zigzagContext.score holds at that moment, most likely 0. I should still check that zigzagContext is set up before GiveUp can be reached. A test should pin down that all three exits pass the current context score rather than a constant.